The helper class that every scene-building script leans on is called just `B`. Calls like `B.Obj`, `B.Add<T>`, `B.Button`, `B.Text` and `B.Set` fill the menu, shell, game-menu and standard-part builders. To anyone new to the code, and in search results, `B` is unreadable. It clashes in the eye with the many locals and lambda parameters named `b`. Please rename the class to `Builder` everywhere it is used, so the scene code says what it calls. The scenes it builds must come out exactly as they do now.

Today every scene builder in this file goes through the static helper `B`. `MotherMenu<T>` makes its root with `B.Obj`, adds list items with `B.Add<UIListItem>`, and fills the description panels with `B.Button`, `B.Text` and `B.Set` over anonymous objects. The phone menus, `SuperStar` and `LoadingScene` follow the same pattern. The other builders that change alongside lean on it the same way: `PocketShell`, `GameMenu`, and `Std.Drawn`, `Toggle`, `Labelled` and `Hand`. The helper works. The trouble is only its one-letter name, which says nothing about what it does.

The name also sits badly next to the code around it. Right after the `MotherMenu<iPhoneMotherAppMenu>` call there is `foreach (UIButton b in menu.GameButtons)`. In `SuperStar`, `tab.Skip(1).Select(b => B.Set(...))` puts a lambda parameter `b` right beside a call on the class `B`. `Std.Labelled` declares `UIButton b = B.Button(...)`. Reading these means telling case apart at a glance, which is just where mistakes slip in. Naming the class `Builder` makes each call read as what it is: a builder making an object, a button or a text.

I could add a `using B = Builder;` alias, or keep `B` as a thin forwarder, and touch fewer call sites. But then two names would exist for one thing, and new code would keep picking the short one. The real aim is to get rid of the opaque name, so I'll rename the class and update every reference. The calls keep their shape and arguments, and only the qualifier changes. Because the edit is purely textual, behaviour can't drift: the GameObject names, the field values handed to `Set`, and the TapIt zone placeholders stay byte-for-byte the same.

The care needed is in what must not change. Every `b` that is a variable or lambda parameter has to stay as it is: the `foreach` after the `MotherMenu` call, the `Select(b => ...)` in `SuperStar` with its `b.Split(' ')` calls, and the local `b` in `Std.Labelled`. Only a capital `B` followed by a member access is the helper. String literals such as "Buy", "BuyText" or "BestOfVP" must not be touched. Calls to `Std` and `Reached` stay as they are. I also want to check whether any type or namespace in the project is already called `Builder`. If one is, the rename could bind to the wrong type or turn ambiguous, and that should show up at compile time rather than be guessed at.

Beyond this file, the class declaration itself has to be renamed, along with every other file that calls it. `PocketShell`, `GameMenu` and `Std` are among them, and other scene scripts probably are too. Once it's done, a project-wide search for `B.` used as a type qualifier should turn up nothing, and any doc comments that name the helper should use the new name.

For checking, the strongest guard is that the project compiles with no `B` left anywhere, since any reference I miss fails the build. Beyond that, a test should build a couple of scenes: a mother menu, the new phone menu and `SuperStar`. It should confirm the same object hierarchy, names and wired fields as before: the page panels inactive, the tab default states, the `SceneToLoad` values split from the tab strings, and the login panel inactive. That shows the rename changed nothing but the name.